The loop that adds existing room members to teams in OnlineLobbyManager calls its loop variable `playerData`, but each item is a room player, not a PlayerData. Inside the same loop a real PlayerData is built, so the two names blur together. The name should say what the variable holds, so the loop is easier to read and maintain.

The loop walks `room.Players.Values`. It skips the local player and any player whose CustomProperties lack a "team" key. For every other player it calls `OnlineLobbyEventsManager.GetPlayerDataFromPlayer` and passes the result, `playerDataInRoom`, to `AddPlayerDataToTeam` with that object's Team. The trouble is naming. The loop variable is `playerData`, yet it is compared with `localPlayer`, has CustomProperties read from it, and is fed to a method that turns a player into PlayerData. So it is the network player, and a reader can easily mix it up with `playerDataInRoom` two lines down.

I'll rename the loop variable to `player` and update its three uses: the comparison, the ContainsKey check, and the conversion call. `playerDataInRoom` stays as it is, because that name already fits. Behaviour does not change: same filter, same conversion, same team assignment, and the early return when PlayerCount is 1 is untouched. This is a pure rename, so no new test is needed. The existing lobby join behaviour should simply still hold.